Building the iron throne's tile data still depends on the GameMessage namespace and its MAP_OBJECT_TYPE enum, cast to int for the tile type and the name lookup. Those types no longer fit how the map identifies occupiable manor tiles. The iron throne model should compile against the shared manor tile type numbering that the map views and the other manor models use. The capital-based name lookup and the owner and alliance data should behave as they do now.

Today the iron throne detail sets tile_data.m_type from (int)MAP_OBJECT_TYPE.IRON_THRONE. It fetches the manor name with ManorModel.GetManorName, passing (int)MAP_OBJECT_TYPE.CAPITAL and the super throne server id, because the name is looked up as a capital-type tile. Neighbouring models are moving to the constants on MapTileBase.TYPE, where CAPITAL is 24 and IRON_THRONE is 25: SuperManorModel uses SUPER_THRONE_TILE and FortressModel uses FORTRESS. So I should do the same here and drop the `using GameMessage` import. That keeps one source of truth for the tile type numbers instead of several enums that can drift. The constants are already ints, so the casts go away.

I still need to confirm that the old MAP_OBJECT_TYPE values match 24 and 25. If they don't, stored m_type values and the GetManorName key change meaning, and callers comparing m_type would need a look. A test should pin that an iron throne tile reports m_type 25 and resolves its name via capital type 24 on the super throne server.